The player that drives the game headlessly does not yet show the menu and game-over screens the way the game does. The menu's quit confirmation and the game-over screen's win and store panels appear open from the start. Their masks are active too. Their labels and texts are not grouped under the window that owns them, so hiding or showing a panel leaves its contents behind. The board dump also prints a raw number for jewels whose type is above the normal colours, which makes such cells unreadable. Scripted screen tests need these windows to start hidden and the dump to read clearly.

Today setMenu and setGameOver in Player only wire up glints, clips, clouds and similar visuals. They leave the quit window, the win window, the store window with its rate and thanks sub-windows, and the two masks in whatever state the scene starts in. In the game these are closed until the player does something, such as pressing back on the menu or finishing a level. A test that presses back and expects the quit window to open cannot tell a change apart if the window already shows. The label and text objects also sit loose rather than under their window. So closing a window would not hide its contents, and a Show dump would list them as visible.

I want one small helper that reparents a set of objects under a window and then deactivates the window, and I will call it for each panel. The quit window takes the quit label. The win window takes the top label, count, description and booster. The store window takes its rate and thanks sub-windows. The store header and text belong under the rate window, and the thanks text under the thanks window. Those inner sub-windows stay active, because the outer store window hides them already. The masks are simply set inactive, since nothing needs to be nested in them. Another route would be to mark things hidden one by one, but then the contents would not follow the window when the scene later toggles it.

In cell, a type above 9 is a wildcard jewel, not a colour digit. Printing it as a number would take two characters and break the three-letter cell layout. I will print '*' for it and keep '-' for bonus pieces with no colour (bonus 4, 5 and 10 or more). The comment above cell will list '*', '-' and '.'.

Tests should pin down several things. The quit window must start inactive on the menu, open on back and close on a second back. The quit label must read "Really quit?". On game over, the win window and store window must stay hidden until a level ends. I still need to check that the game's own code activates these windows rather than assuming they start open.